The element dispatch method in the geometry exchange code checks each element's concrete type with an "is" test. It then casts the element again to pass it to the matching Add method, such as AddArc, AddCone or AddTriMesh. That repeats every type name twice on each branch and does a redundant second type check. It also leaves room for the check and the cast to fall out of sync when someone edits a branch. I want this dispatch written in the modern C# idiom, with no change in behaviour: same order, same targets, same fallback.

Right now the method returns -1 for a null element. Otherwise it walks a fixed chain of type tests: CmArc3d, CmEllipticArc3d, CmLine3d, CmPlanarPolyline, CmPolyline3d, CmVertex, and then on through the primitives and piping parts down to CmTriangularMesh. Each branch does "element is T" and then calls the matching Add method with IntPtr.Zero and "(T)element". Anything that matches none of them goes to AddUnknownElement. The logic is correct. The awkward part is that every branch checks the type and then casts explicitly to the same type, so the type name appears twice. The runtime does the type check twice, and a copy-paste slip could pair one test with a different cast without the compiler noticing.

The fix is to use declaration patterns, "element is CmArc3d arc", and pass the bound variable straight to the Add method. The test and the conversion then become one operation. The variable is only definitely assigned inside the branch where the match succeeded, so a mismatched cast can no longer be written. I am leaving each call's argument list alone apart from the cast: IntPtr.Zero stays first.

I did think about a switch statement with type patterns, since it would read even more compactly. But a switch with type cases matches in textual order, and the compiler complains if an earlier case subsumes a later one. I would have to be sure none of these types derives from another in a way that trips that check. I can't confirm the hierarchy from this method alone. Keeping the if chain keeps the exact first-match order, which matters if, say, CmPolyline3d and CmPlanarPolyline are related. It also keeps the edit small and easy to review. The trailing else on the last if stays as it is, because it still routes every unmatched element to AddUnknownElement.

Edge cases: null is already handled before the chain, and a declaration pattern never matches null anyway. Order is preserved branch for branch, so subclass-before-base behaviour doesn't change. The variable names (arc, ellipse, line, planarPolyline, polyline, vertex, cone, cylinder, elbow, flange, reducer, tee, valve, extrusion, patch, box, sphere, stdShape, torus, mesh) share the method's scope in an if chain. They need to be distinct from each other and from any parameter or local already in the method. I will check that no existing local is called something like "line" or "box". The project also has to compile with C# 7 or later for declaration patterns. That is probably already the case, but I'll confirm the language version in the project settings.

Nothing else should need to change. The Add methods keep their signatures, and the behaviour of this method is the same for every input.

For tests, the useful thing to pin down is that dispatch stays the same. There should be a parameterised test that builds one instance of each supported type and asserts that it reaches the matching Add method, for example through the returned handle or whatever record the exchange writer keeps. Two more cases: null returns -1, and an element of an unsupported type goes to AddUnknownElement. If any of these types inherit from one another, a test with a derived instance should confirm that the earlier, more specific branch still wins.